Printing a single chart from its print dialog can put a chart on the page that runs past the right edge, so part of it is cut off. The current test only checks that one PDF comes out, so it would never notice. Separately, exporting the current tab to Excel should give the "Date & Time" column the same text the chart's X axis shows, not some other rendering of the date. I want the tests to catch both: a printed chart that fits inside the page with some room to spare, and exported dates that match the axis.

Today the print test saves a PDF and calls Assert.Single on the new files. It never looks at what is on the page. The only helper for reading a PDF is PdfText, which runs pdftotext from poppler-utils with the file and "-". To measure the chart I need two more poppler tools: pdfimages with -list, and pdfinfo. So I'll turn PdfText into a general Poppler(tool, file, arguments) helper that runs the tool and returns its standard output. PdfText then becomes a one-liner over it and its behaviour does not change.

For the measurement, pdfimages -list prints two header lines, so index 2 of its output is the first image row. Split on whitespace, column 3 is the width in pixels and column 12 is x-ppi, and dividing them gives the printed width in inches. From pdfinfo, the "Page size:" line has the width in points as its third token, and dividing by 72 gives inches. Reading the picture's real size is more direct than comparing pixel counts against a guessed resolution. The rule I'll check is that the chart plus 0.75 inch of total margin is no wider than the page. If it fails, the message gives the chart's width. Using pdfs.Single() keeps the check that exactly one PDF was written.

There are limits to this. It assumes the chart is printed as a raster image and that it is the first image listed. If the print path ever draws it as vectors, the line at index 2 will be empty and the test will break loudly rather than pass by mistake. It also checks only the width, not the position on the page, which is probably enough to catch a chart cut at the edge. The fix to the print sizing itself lives elsewhere and still needs a look.

On the Excel side, ChartTable is changing to write the date column as strings formatted with the X axis CustomFormat, falling back to "yyyy-MM-dd HH:mm" when that format is empty. The test pins the first "Date & Time" cell of current.xlsx to "2026-12-07", which is the axis's rendering of the test data's first date. That catches a regression to raw DateTime cells or to the fallback format.